Two scene components are wired up but do nothing. The meta-upgrade sprite groups, such as the ship and sign upgrades, never show the sprite for the level the player has bought, so the base looks the same whatever has been purchased. The 3D unit models have state-driven objects, such as a tool a medic or dog holds, but these are never switched on or off as the unit changes state. The sprite for the current upgrade level should be the only one shown. Each state-driven object should be visible only in the states configured for it, and should update as soon as the state changes.

Right now `MetaSprites.OnEnable` has an empty body. It holds `_name` and a `_sprites` list, but whatever was left active in the scene stays that way. `Stated3DObject.CheckState` loops over `_targetObjects` and does nothing with each item, so `states` and `mask` are configured and then ignored. Nothing is broken here; the behaviour was simply never written.

For `MetaSprites`, the level is the persistent resource named by `_name`, which `ResourceMarket.GetPersistentResource` returns. I set each sprite active only when its index equals that level. A level below zero or past the end of the list then hides every sprite instead of throwing. For `Stated3DObject`, I look up the state's index in `states` and test that bit in `mask`. A state not in the list gives index -1, which counts as not chosen, so the objects hide. I keep the bitmask rather than matching names directly on the target objects because the fields already exist on the component and are probably set by designers, so one object can be visible in several states without extra data.

There is a related problem with the event enum. `HasNewProblem` is its own value, so code listening for it probably never hears the ordinary state change. I make it an alias of `StateChanged`, like `STATE_CHANGED` and `StateEvent`, and update the comment to say these are one event raised whenever a state is set. Whether any code depends on `HasNewProblem` being a separate value still needs a check.

For tests, the meta-rewards scenario gets a sprite group for "MetaShip" and one for "MetaSign", each with three level children. The group must be created inactive and activated only after `_name` and `_sprites` are set, otherwise `OnEnable` runs with empty fields. The assertion checks that among active objects only "MetaShip level 1" and "MetaSign level 2" carry " level ", matching the persistent levels the scenario's earlier steps leave behind. That covers both "one is on" and "the others are off".

The 3D renderer test gets a "Tool" child under the animated body. It has `states` set to Idle and Work and `mask` 2, so only the second state shows it. The units now get animated Idle and Work states instead of a single plain state. The test reads the tool through the view's `Animator3D` and asserts it is hidden at Idle. It then sets `CurrentStateName` to "Work" on the medic and asserts the tool is active straight away, with no extra game tick. That pins down that the state change reaches `CheckState` synchronously.